The shared settings class lacks three things other code needs: the language numbers of the Hungarian, English and German account-name translations, the list of cost adequacy choices for a delivery line, and the query that reads every setting. Until they exist, the code that uses them cannot be completed.

Right now the class ends after the region that fills GlaEN from the first row's LanguageAbbrev. It has nothing describing which TLanguageRows.LanguageNo belongs to which language. It also has no source for the "adequate / not adequate" choice on a delivery line and no statement for loading the settings rows. I add these beside the other shared values so callers probably reach them the same way as the existing globals. The language numbers are 1 for Hungarian, 2 for English and 3 for German. I keep them as public static ints rather than hard-coding the numbers at each use.

For the adequacy choices I use a small inline UNION ALL query with columns named `1` and `2`, meaning key and text. That way a combo that expects key and text columns can bind to it without a new table. The settings query is a const that reads imaemailsettings for languageID 1, the same value as the Hungarian number. The backtick-quoted column names assume MySQL syntax, which the other queries in the project already use with IFNULL, CONCAT_WS and FIND_IN_SET. A test should check that the adequacy query returns exactly keys 1 and 2 with their texts. It should also check that the settings query returns rows for language 1.